The GSTR-1 menus (B2B, B2C large and small, exports, credit and debit notes for registered and unregistered buyers, nil-rated supplies, the HSN/SAC summary, the document summary and the overall summary) have no server queries behind them, so these returns cannot be produced from the application. Each section should list the period's outward supplies the way the return groups them. Each should respect the location chosen or the locations of the GSTIN being filed. The purchase-side and returns-and-notes document kinds should be worked out the same way everywhere, so that reports do not disagree about which vouchers count.

Today two places decide which document kinds belong where. The report queries use SideVtypes, which walks AbMenuMaster and picks values in 1..1000 by GetSalesOrPurchase, dropping names that contain given words. The menu-report dispatcher has its own Vtypes and IsReturnOrNote, plus a hand-built purchase set that adds FormInvoiceImport, FormInvoiceArrival, PurchaseOrder and PurchaseInvoice. The two can drift apart. SideVtypes also matches words against v.ToString(), which returns only one of the names when several enum names share a number, so an alias such as a "credit" name can be missed. And if nothing matches, SideVtypes yields an empty string, which turns "in ()" into broken SQL.

I want one set of lists in this class: PurchaseSide, Purchases, ReturnsAndNotes and DebitNotes. Each is built once and cached in a static field. Each falls back to "0" when empty, so an IN list always has at least one number. Name matching goes through a lookup from number to every enum name, built once. IsPurchaseSide keeps the import and arrival forms explicitly. The dispatcher's extra PurchaseOrder and PurchaseInvoice need a check: I believe GetSalesOrPurchase already reports them as purchase, but I have to confirm that before dropping them. The dispatcher then uses these shared lists instead of its own copies, and any other caller of SideVtypes has to be moved over.

For GSTR-1, most sections are the same base set filtered differently, so I build one derived table, GstSupplies(notes). It holds one row per sales invoice (or note) and tax rate. The rows exclude cancelled documents and anything on the purchase side, and take either the non-notes or the notes. The buyer's GSTIN is the document's when present, else the party's. Place of supply is the document's state, else the party's billing state. Supply type is INTRA when that state equals the location's state or is unknown, and INTER otherwise. The B2C large limit is 100000 from 2024-08-01 and 250000 before. A note's document_type is D for debit notes and C for everything else. The against-invoice number and date come from the first uncancelled linkage row, falling back to ref_vno and ref_date. @4 stays the hook for the location or GSTIN narrowing over H and LOC, and the dispatcher marks these menus with a gstin flag and H.branch_id.

The sections then filter G. B2B takes a GSTIN and no export type, and SEZ rows become SEWP or SEWOP depending on IGST. B2CL takes inter-state supplies above the limit with no GSTIN and a nonzero rate, and B2CS takes the rest. Exports become WPAY or WOPAY. Notes split by GSTIN presence, and the unregistered ones keep only exports and large inter-state supplies. Nil-rated supplies fall into four sequence rows. The HSN summary cannot reuse G because it groups by classification and unit, so it nets quantities and values itself: returns and credit notes count negative, while debit notes and invoices count positive. The document summary deliberately includes cancelled documents and counts them, per vtype and prefix.

The edge cases are rows with no location state, a party without GSTIN but a GSTIN on the document, the invoice date at the limit boundary, and mixed rates on one invoice, which give separate rows. Because G is grouped per invoice and rate, invoice_value repeats across an invoice's rows. Consumers must not sum it.

A test should pin down that each list is never empty and includes alias names. It should check B2CL against B2CS at exactly the limit, before and after 2024-08-01. It should confirm that debit notes stay positive in the HSN summary while credit notes and returns go negative. It should check that cancelled invoices are missing from supplies but counted in the document summary, and that the GSTIN filter narrows every section.